The stock movement class for products kept by quantity holds almost nothing useful. Besides the id it has only a row-state flag, so code that reads these movements cannot get the quantity moved, the product, the movement's state (needed to tell an incoming movement from an outgoing one) or the delivery note behind it. It also cannot list the movements of a given delivery note. The class should expose what its callers read and load by delivery note as well as by product. Write helpers that nothing uses, such as clone, insert, update and delete, should go.

Right now movimiento_cantidad carries an id and an EstadoFila char. It has a constructor that goes through Nuevo, and Clone, Insert, Update and Delete that all delegate to dbTABLAS. It has a private FillListWhere with one public loader, FillListByProducto. Whoever loads these rows gets back objects with none of the data they need, so every caller that wants the quantity or the state has nowhere to read it from. The class is meant to be written from its callers, and at the moment it is both too thin and too wide.

The callers need four columns: cantidad as a Decimal, producto_id, movimiento_estado_id and remito_id. The property names have to match the column names exactly, because FillListWhere probably fills objects by name. I will also add a FillListByRemito alongside FillListByProducto, reusing the same FillListWhere with "remito_id = ?valor". The summary should say what a row is: a movement of a quantity-kept product, whose state's efecto tells an INGRESO, and which belongs to a document. Only the delivery-note link is needed as a column for now.

For the state I could query movimiento_estado per row. The states, though, are a small fixed set already cached in ClsEnumerados.Instancia.lst_Movimiento_Estado. The sibling classes resolve their enumerations the same way: lista_precio finds its parent list in lstListaPrecio, and trabajo_precio finds its currency in lst_Moneda. So Movimiento_estado becomes a read-only lazy property that finds the state by id in that list. When nothing matches, it falls back to a new, empty movimiento_estado, so callers can read efecto without a null check. The value is cached on first access, so changing movimiento_estado_id afterwards would leave a stale state. That is acceptable for rows that are only loaded and read.

There are edge cases. A movimiento_estado_id of 0, or an id missing from the cache, yields the empty state, which should not count as an INGRESO. FillListByRemito(0) would return every movement with no delivery note, probably the ones tied to invoices or order lines. Callers should not call it with 0, and I need to check the ones that might. A null or zero cantidad coming from the database should map cleanly to Decimal; that depends on how FillListWhere converts values and still needs a look.

Dropping Clone, Insert, Update, Delete and EstadoFila means searching the project for any use of them on this class. The compiler will catch direct calls. What still needs a look is whether Nuevo or the dbTABLAS helpers expect an EstadoFila property to exist via reflection. The other classes changing alongside this one drop it too, which suggests it is not required. Any screen or report that builds these movements from scratch would break, and should be checked.

A test should pin down four things. FillListByRemito returns exactly the rows with that remito_id and nothing else. Loaded rows carry cantidad with its decimals intact, plus the right producto_id. Movimiento_estado returns the cached state whose id matches, with its efecto. An unknown state id gives an empty state rather than Nothing. FillListByProducto should keep returning the same rows as before.